Nothing checks that a form layout holding every kind of component survives being saved to a file and loaded back. If a component kind is dropped, reordered or read back as the wrong type, or if a reloaded layout fails to draw, no test notices until a real tax form renders wrong. I want coverage that builds a layout with one of each component kind, saves it, loads it into a fresh collection, and confirms that the same kinds come back in the same order and that the reloaded layout still draws, with a simple line landing where expected.

The existing tests in this class exercise printing. For example, one runs a print operation and asserts that the graphics port never receives a DrawString call. None of them goes through the round trip of TaxComponentWinCollection.Save followed by Initialize on a new collection. That path is how real forms reach the screen, so a serializer that forgets a component kind or mismaps a type name would pass every current test.

I'll write one broad test rather than one per kind, because the failure I care about is the collection as a whole losing or confusing members. The layout has a TaxFormLine, TaxFormRectangle, TaxFormPolygon, TaxFormLabel, TaxFormRotatedLabel, TaxFormLabelLine, TaxFormClearArea, both check box kinds, TaxFormText, TaxFormInputLine, TaxFormDate, TaxFormCells, TaxFormSin, TaxFormButton and TaxFormLink. Several of them are built with their parameterless constructors. That is deliberate: default-state components are an edge case the saver and loader must also handle, and it keeps the test short. Comparing the sequence of runtime types from both collections catches a missing entry, an extra entry, a reordering and a wrong type all at once.

Loading seems to need an engine, so I create a TaxEngineManager over a TaxDataRep and also assign it to TaxApplication.CurrentEngineManager. Some components probably consult that static during load or draw. I still need to check whether that global leaks into other tests. The file comes from Path.GetTempFileName and is deleted right after Initialize, so the test leaves nothing behind.

For drawing, I set up a TaxFormMacDrawContext with a recording CGContext, unit scale, the loaded collection's world size and English as the drawing language. I also make NSGraphicsContext current over that CGContext, since text-drawing components likely depend on it. Just finishing Draw without throwing proves every reloaded kind can render. To pin actual geometry, I assert that the line from (10,10) to (200,10) is recorded as an AddLines call at y 1090. My expectation is that drawing flips y against the 1100 world height. If the flip or the world size were lost in the round trip, that assertion would fail.